The frame header 55 55 CC CC and the 6-byte minimum frame size are written out as literal numbers in every request builder and reply check across the access-controller test forms. A typo in any one of them silently breaks that command, and changing the framing means hunting through every form. The preamble and header size should be defined once and shared by all senders and receivers.

In this file the schedule loop builds a 7-byte request by writing 0x55, 0x55, 0xCC, 0xCC into bytes 0–3, then command 0x95 and the length. It accepts a reply only if at least 6 bytes came back and those same four bytes match. Other forms repeat this pattern, and at least one compares against lowercase 0xcc. That behaves the same, but it shows how the literals are copied by hand. The request command and length bytes, and the 0xD5/236 reply check, are per-command values, so they stay inline.

I'll reference shared preamble and header-size constants here and everywhere else the header is written or checked. This keeps each frame's byte order visible at the call site. Sharing a helper would also fold in command and length handling, which differ per form. Behaviour must not change: preamble bytes are the same values, and the `>= 6` comparison keeps its bound. The 6-byte command 0x75 frame in another form, whose length byte equals the header size, can use the constant too. A test should check that each request still starts with 55 55 CC CC. It should also check that a reply shorter than 6 bytes, or with a mismatched header, is still rejected.